When saving gift assignments, the selected restaurant gifts are identified by their position in the checklist and looked up in a separate table. If the list's row order ever differs from that table, the wrong gift ids are saved. Selections should save the ids of the gifts actually checked.

Right now, for each checked index j in clbrestaurant, the code appends dtRestaurant.Rows[j][0] to clbRestaurantValueMarked. That relies on the checklist being bound in exactly the same row order as table 3, and a comment warns about this. Any sorting, filtering, or different binding source would silently record the wrong ids. The checked item already carries its own id. Each item is probably a DataRowView, so I can read ((DataRowView)clbrestaurant.Items[j])[clbrestaurant.ValueMember] and take the value from the row the user actually ticked. This is better than trying to keep dtRestaurant aligned with the list.

The cast assumes the list is data-bound to a DataTable or DataView and that ValueMember is set. I still need to check that in the load code. The element list keeps the same positional lookup into dtElement. Its comment should stop referring to the gift rule, because that rule no longer exists.

A test should bind the gifts in a different order from table 3 and confirm that the saved comma-separated ids match the checked items.